In the dispatcher UI, code that reads map attributes, current members or current groups from the embedded map page can run before that page has finished loading. At that point the page's script functions are missing and the calls fail. These reads should instead quietly return nothing until the map is ready.

Right now each getter calls webBrowserMaps.Document.InvokeScript with knGetMapAttributes, knGetCurrentMembers or knGetCurrentGroups, then passes the result to ConvertJsArray. Each call sits in a try/catch. If the map page is not loaded yet, the script function does not exist, so the invoke either throws into the catch or returns something unusable. Either way the result is noise or an exception on every early call. The form already tracks load progress in _mapLoadStatus, and 3 appears to mean fully loaded. So I will skip the invoke unless the status is 3 and pass null to ConvertJsArray in that case.

I am guarding at each call site instead of removing the try/catch, because the catch still covers real script errors after load. I still need to check that ConvertJsArray handles null by returning an empty or null array. I also need to check that the callers cope with that, and whether other InvokeScript sites elsewhere need the same guard. A test should show that with a status other than 3 the getters do not touch the document and return without logging an error.